The versus configuration overlay in the multiplayer event select menu passes its widget and model helpers arguments under names that don't match the parameters those helpers declare. The title label gets its font size, padding and stroke through the wrong names. The arena slider label's font size, the minis clear panel's vertical placement, the bat's construction and the padlock model's instantiation have the same problem. As a result the screen probably doesn't build, or values land in the wrong settings. I want every call here to say what it means, so that the overlay lays out and renders as its comments describe.

The setup code builds an OverlayGroup one z step above the view. It adds a red and black panel and creates a silver title label. The values handed to that title don't fit the names they sit under. A size of (SX)111f is passed as `color`, 10.931818f as `spaceCharacter`, and (SX)4.44f as `tracking`. The slider label passes its 38-unit size as `c`. The minis panel is placed with `toY`. `CreatePadLock` instantiates the padlock with `overrideShaders`. None of these look like the parameters the current Label, ClearPanel and model helpers expose. Other screens such as the credits title already pass `fontSize` and `strokeSize` to `Label.Create` with the TitleSilver style, so I'm treating those as the real parameter names.

The cause is call sites that weren't kept in step with the helper signatures. The fix is to rename each argument to the parameter it was always meant to fill, with the values unchanged. The 111 becomes `fontSize`. The 10.93 becomes `padding`, which matches the credits title's `padding: 13`. The 4.44 becomes `strokeSize`, which matches the credits title's `strokeSize: 5.28f.SX()`. The slider label's `c` becomes `fontSize`. The minis panel's 50 goes to `yFromBottom`, which suits a panel that sits on the left and rises from the screen's bottom edge. The padlock call gets `childrenOnSameLayer: true`. That is probably the intent there, since the padlock is parented to the bat and passed the bat's layer, and the filming camera needs the whole model on that layer.

For the `Bat` constructor, the positional "Bat" argument before `layer` is probably a name parameter. Filling it keeps the named `layer` argument binding correctly and gives the game object a readable name. I'll confirm the parameter order in the `Bat` signature before settling on it.

I'm not going to add overloads or aliases to the helpers to accept the old names. That would spread ambiguity through a shared widget layer and hide mismatches like a float going into `color`. Fixing the caller is smaller and clearer. I'll keep the slider label's `tracking: (SX)3.8f` as is, because that call already uses `tracking` for letter spacing. The title's 4.44 is a stroke value, so it moves to `strokeSize` and not `tracking`. I need to keep the title and slider treatments apart and not rename blindly.

The same kind of mismatch shows up in sibling screens, including the match results panels, the credits overlay and the locked event screen. Those are handled alongside this file. I still need to search the project for other callers of `Label.Create`, `ClearPanel.CreateSilverLeft`, the `Bat` constructor and `Instantiate` that use the stale names. The positional arguments before each renamed one have to stay in order so nothing shifts slots.

There's little logic to unit test, so verification is mostly a clean build and a visual check. The title should render at its intended size with the silver stroke, centred within 432 width. The slider label should sit under the slider at size 38. The minis panel should sit 50 units up from the bottom on the left, with its picture inset 20 from the right edge. The padlock should appear with the bat under the filming camera. A good test is a layout snapshot of the overlay that pins the title's font size, padding and stroke, and the minis panel's vertical position. A regression to the wrong parameter would then change the snapshot.